Contact sync between the app and the server can only push contacts. The client has no way to tell the server which contacts were deleted, to ask only for contacts the server has added since the last sync, or to read the server's contacts without uploading anything. The phone-to-server merge that is being built needs all three, so it can keep both sides consistent without resending everything. The existing contact upload, including the wait-for-processing mode used when adding a single contact, must keep working. The client must also still build now that other types with the same names are in scope.

Right now `PostContacts` takes a `ContactSet` and a `withwait` flag. It builds the request, calls `PrepareRequestMessage`, sets `Contacts`, and posts. `withwait` is sent as WaitForProcessing, so the server replies only after it has processed the contacts. There is no way to send deletions, a sync position or a read-only request. The new sync code records a last sync value per account through `RetrieveLastSync`/`SyncCompleted`, splits contacts into phone and server sources, and merges them. It has to pass the deleted contact ids, the last server contact id and an only-read flag through this call.

I'll add `deletedContactIds`, `LastServerContactId` and `onlyRead` as optional parameters and copy them onto the request's `DeletedContactIds`, `LastServerContactId` and `OnlyRead`. I'm using optional parameters rather than a second method so that one place keeps preparing the request and handling the response and errors. Their defaults are null, 0 and false. Because `withwait` moves to the end, the single-contact add path, which passes `true` as the second positional argument, would now bind to `deletedContactIds` and fail to compile. I'll change that call to `withwait: true`. I still need to check the other callers of `PostContacts` for positional boolean arguments.

Other files now bring in more usings and model types. That probably makes `Register`, `CancelIxdetec` and `Logout` ambiguous here. I'll fully qualify `Register` as `Ixdetec.ServiceInterface.Register`, and add using aliases for `CancelIxdetec` and `Logout` pointing at `Ixdetec.ServiceInterface`. The error path's `Services.FriendlyError.Get` becomes plain `FriendlyError.Get`, since this class is already in the `Services` namespace and the `Services.` prefix may no longer resolve cleanly.

A test should check three things. With the defaults, the request carries the given contacts, null deleted ids, a `LastServerContactId` of 0 and `OnlyRead` false. When values are supplied, they reach the request unchanged. The single-contact add still sends WaitForProcessing as true and still returns null when the response or its `Contacts` is null.